In two places in the main window code, the saved player volume is read from the registry into a temporary local variable and then assigned to the preview's volume on the next line. The extra variable adds noise. The wanted outcome is tidier code with the same behaviour: the last volume, defaulting to 0.75, is still restored on the preview.

Two code paths set the preview's volume before loading a video item: one calls SwitchToVideoMode(true), the other SwitchToVideoMode(false). Each reads REG_LAST_PLAYER_VOLUME through Utils.GetRegistryDoubleValue with a 0.75 default into a local fVolume, then assigns it to m_preview.Preview.Volume. The local is used only for that assignment, so I fold the call straight into it. This matches the same cleanup I'm doing elsewhere for single-use locals, such as the FindAncestor return, the NativePathToUri return, the Init() check, and the version lookups.

I'm not pulling the read into a shared helper. These are the only two copies in the lines I'm changing, and this pass is about dropping temporaries, not restructuring. The order of calls stays the same: SwitchToVideoMode runs first, then the volume is set, then the VideoItemData is built. Since fVolume is local to each method, nothing else should depend on it. A test would check that after opening an item, Preview.Volume matches the saved registry value, and is 0.75 when no value is stored.